When a partial stock take is finished online and the completed count is shared, a product whose name contains a comma breaks the shared output: the name spills into an extra column. The shared count should keep each name in its own column, quoted, so spreadsheets read it correctly.

The shared completed count is a comma-separated text with a barcode, a counted quantity and the product name on each row. The name is probably written out as raw text, so "Scarf, …" turns into two fields. Any consumer that splits on commas then reads the rest of the name as a fourth column, and the row no longer lines up. The fix belongs in whatever builds the shared text. I want the name wrapped in double quotes, and probably any embedded quote doubled, which is the standard CSV convention. Stripping commas from names would be worse because it changes the data. It is also worth checking whether other shared or exported counts build rows the same way and need the same treatment.

The test creates a product with a comma in its unique name and a unique barcode, puts it in a non-full stock take, then scans the barcode once and shares. It asserts that the text after "tap Share" contains a full line: the barcode, then 1, then the name in quotes, with newlines on both sides. That pins the column order, the count and the quoting together, and the newlines make sure the match is a whole row and not a fragment.